Many places across the product catch an exception, write a trace line at Error level, and then recover by returning false, null or a default value, or by just moving on. Some of these lines are not failures at all, such as the note that a shared flex table file was copied to the user's location. Handled, expected conditions should not be reported as errors. They should still be recorded at the level that stays visible in shipped builds' traces, so support can see them. The control flow and the message text should not change.

Today the FlexTableMyTablesElement operations each wrap their work in a try/catch. Those operations are DeleteLocalFiles, SynchronizeFromMyTablesElement, SynchronizeToMyTablesElement, SaveAsMyTablesElement, CheckoutMyTablesElement, CopyOutMyTablesElement, FreeMyTablesElement and the two CheckinMyTablesElement paths. On an exception, each catch calls TraceLibrary.WriteLine with HmTraceLevel.Error, the class name, the operation name and the exception. Then most of them return false. The first CheckinMyTablesElement catch just falls through to clearing lastUpdate. So the caller already gets a handled result, and the trace is only a diagnostic. The same shape shows up elsewhere: FieldNamed, SetValue, GetFieldValue, Execute, ReadFields, ToHashtable, the Win32Exception handlers around launching processes, and the "Unable to save FlexTableManager data" messages. That last one sits under a comment saying we don't want to throw any error messages.

The trouble is the severity. Error is the wrong classification for conditions the code deliberately swallows. The clearest case is the "Copy {0} to {1}" line. It reports a successful File.Copy, yet it is written at Error level. Exactly how HmTraceLevel.Error and HmTraceLevel.Release are filtered or surfaced still needs a look in TraceLibrary. My working assumption is that Release is the level meant to stay in the trace output of shipped builds without marking the entry as a fault. So the fix is to switch these calls to HmTraceLevel.Release.

I'm changing only the level argument. Each call keeps its overload: some pass the exception object, two pass x.ToString() or e.ToString(), one passes an extra message string, and some pass only a formatted string. The identifying strings and the return values stay as they are. I considered adding a dedicated "handled exception" helper or a new trace level. I decided against both. They would touch TraceLibrary itself and every listener that interprets levels, and the existing Release level is already the one intended for this. I'm also not reworking the catch blocks to narrow the exception types or rethrow. That would change behaviour, and the goal is only to reclassify the logging.

A few oddities stay untouched. The second CheckinMyTablesElement catch uses the same "CheckinMyTablesElement" label as the first, and CreateLocalCopy logs under "FlexTableMyTablesElement" from a different class. Renaming those strings would make older and newer traces harder to compare, so that is a separate question. Some handlers log only Ex.Message, so they lose the stack. That is also not something to change here.

This is not limited to one file. The flex table manager, drawing, adapting, storm sewer, water forms, reporting, mapping, model builder and dynamic calculation code all have the same pattern, and other files probably do too. I should search the whole solution for HmTraceLevel.Error inside catch blocks and decide each one. Where an Error trace reflects a real fault that nobody handles properly, it should probably stay at Error. I also need to check whether any listener, test or log-parsing tool keys on Error-level entries from these methods. If one does, it would lose them after the switch and needs updating.

For testing, the useful check is at the trace boundary. Register a capturing listener, force one of these paths to throw, and assert three things. First, the entry is recorded at Release level. Second, the method name and exception are still passed through. Third, the method still returns its fallback: false, null or DefaultNullValue(). A check that the file-copy path logs "Copy ..." at Release level would pin down that non-error path as well.